Nothing checks that the typed PersonalDataSet survives serialization with its Address rows intact. Add a test covering XmlSerializer and BinaryFormatter, with the formatter run under both the XML and the binary RemotingFormat. Each round trip should give back the same address row, and a binary-deserialized copy should still have its Personal table. Typed datasets rebuild their tables and relations during deserialization, so a regression there could lose data without anyone noticing.

The tests for the address table adapter cover inserts, key and name checks, and duplicate keys. None of them cover what happens to a PersonalDataSet when it is serialized and read back. A typed dataset has to rebuild its typed tables when it is deserialized, either from the schema or from serialized data, and if that rebuild is wrong, a copy can come back with a missing table or no rows. I plan to add one row to Address, with a null last column, and round-trip it through XmlSerializer into a StringWriter. Then I round-trip it through BinaryFormatter with RemotingFormat set to Xml and then to Binary.

I compare rows through Database.Lines so that the null field shows up as an empty trailing segment, "1|山田|045-111|", the same form the other assertions use. For the formatter copies I also check that copy.Personal is not null. That confirms the copy rebuilt its tables and did not end up as a bare DataSet holding only what it received. BinaryFormatter may be deprecated in newer runtimes, so the test project's settings probably need a look.